When the detail list's SetData is called a second time, the new rows are added after the old ones instead of replacing them. The ID lookup tables then point at the wrong rows. Each SetData call should show only the new data so item lookups match what is displayed.

Right now SetData clears idItemIDTable and idItemPathTable and rebuilds them from relatedItems, but dataList is never reset. Its own comment says it is never cleared. So after a second call, dataList holds the old rows followed by the new ones. The positions stored in the ID tables are computed fresh and so describe only the new rows, which means every lookup through them lands on a stale row. The fix is to give dataList a fresh empty list at the same point where the two tables are cleared, then update the field's comment so it says the list is replaced on each call.

I'm choosing to assign a new list rather than call Clear. A Clear would also empty the list itself for anything still holding it from before, while a new list leaves that old list alone. A test should call SetData twice with different items and check that the row count equals the second set only, and that an ID lookup returns the item from the second set.